The atomic save routine in SettingsStore copies the configured settings path into a redundant local alias and then mixes it with a separately resolved full path. That makes it harder to see which path each file operation gets. Tidy it up without changing behaviour.

Right now the write routine copies `_path` into a local `path`. It resolves `fullPath` from that alias only to find the directory. It then uses `path` for the temp file name and for the `FileExists`, `ReplaceFile` and `MoveFile` calls. The alias adds nothing but a third name for the same value. Readers have to trace whether `path`, `_path` and `fullPath` differ, so I'll refer to `_path` directly and keep `fullPath` only for the directory. One could instead pass `fullPath` to every call for consistency. That would change the strings the file-operations abstraction receives from the configured, possibly relative, path to an absolute one, which could break fakes or expectations that match exact paths. So I'm keeping the existing split.

The one thing the local gave was a snapshot. That only matters if `_path` can change during a save. I expect it is set once in the constructor and probably readonly, but I should confirm that before dropping the alias. A test should assert that the fake file operations still receive the configured path for the existence check and the replace or move. It should also check that the temp file sits in the target's directory.